The event sink helper methods take parameters named a, b, c, d and so on, so nothing in a signature says which value is a coordinate, a pointer ID, a board number or an angle. In IntelliSense and in the debugger the sink tells readers nothing, and methods like OnDViTAspectRatioAndDeltaAnglesDelegate, which passes five doubles, are easy to misread. The sink helpers should use descriptive parameter names that follow the event interface, and these names should be the same across every sink helper, including one that currently uses different and misleading names. Behaviour must not change.

Each method in this sink helper checks its delegate field for null and then forwards its arguments, unchanged and in the same order, to the handler. Some take one int, some take four ints, one takes an int and three bytes, one takes an int and five doubles, and the gesture methods take seven mixed values. All of them use single letters as parameter names. The comments already describe what the values mean, for example "the last three arguments arrive as byte", but the signatures do not. Anyone writing or debugging a handler has to go back to the SDK documentation to learn that the fourth int in OnXYDown is a pointer ID and not a timestamp.

That exact mistake already exists in one of the other sink helpers. It names OnXYDown's parameters x, y, P, timeStamp. So the missing names are a readability problem, and the inconsistent names actively mislead. I want one set of names used everywhere. The x/y/z/iPointerID family is for the XY down, move, up and hover events and their non-projected and raw variants. The tool and button events (OnPen, OnEraser, OnRightMouse and the rest) get iPointerID. The board-level events get iBoardNumber together with a name specific to each payload: bstrXMLTool, ucData1 to ucData3, dAspectRatio and dAngle1 to dAngle4, bMultiPointerModeOn, iCapability and iValue, iProximityState. The gesture events get iGestureId, hWnd, iType, x, y, fRotation and fScale. OnMultiPointContact gets iCount, and OnDViTRawWidthHeight gets iWidth, iHeight, iPointerID. These probably match the names in the COM event interface and the delegate declarations. I still need to check that the delegate types line up so the names read the same from start to end.

I am only renaming. I am not wrapping the arguments in event-args types or reordering anything. A rename keeps every signature the same by type and position, which is all that COM dispatch and the interop marshaller care about, so the wire contract stays as it is. A richer wrapper would change the public shape that handlers attach to. That is a much larger change and not what is being asked for.

The real risk is ordering. In several methods the parameters share a type: four ints, five doubles, three bytes. If I rename c to dAngle1 and then pass the renamed values in a different order, it still compiles and the handler silently gets swapped values. So in every call the arguments have to stay in the same positions as before. The only change should be the identifiers. The enum-typed parameters (_SBCSDK_MOUSE_STATE, _SBCSDK_GESTURE_TYPE, _SBCSDK_BOARD_CAPABILITIES, _SBCSDK_PROXIMITY_STATE) also stay in place. The comments about the null string, the byte range and the bool marshalling stay true as written.

The one visible compatibility effect applies to C# callers that invoke these methods directly with named arguments such as a: or timeStamp:. Those calls would stop compiling. I should search the project for direct calls to the sink methods. I expect almost none, since the COM source is the caller. The same rename has to go into every other sink helper variant so they all agree, and into any documentation comment that refers to a parameter by its old letter.

A test should check by reflection that each sink method exposes the expected parameter names in the expected order. It should also check the forwarding: attach a handler to OnDViTAspectRatioAndDeltaAnglesDelegate, call the method with five distinct doubles, and assert that each one arrives in its own position. Doing the same for a four-int XY event and a gesture event would cover the other same-type groups. A further check that a method with no attached delegate returns without throwing would confirm that the renaming did not disturb the null test.